In the message sender commands, the update and soft-delete paths put a built query into a throwaway local just to execute it on the next line. Please tidy this so the code reads more directly, as is being done in the other command classes, with no change in behaviour.

Both methods work the same way today. One builds `db.MessageSenders.Update(sender, "Id = @Id")` and the other builds the Status-only update with `EntityStatus.Deleted`. Each stores the builder in a local (`queryString` or `queryPromise`), awaits `ExecuteAsync()` on the next line, and then checks `count <= 0`. The locals have no other use. The name `queryPromise` is also misleading, since nothing is awaited until `ExecuteAsync` runs. The same cleanup is going on across the other command classes, so this file should match them.

I will chain `ExecuteAsync()` directly onto the `Update(...)` call and assign the result to `count`. The transaction, the `count <= 0` checks and the early returns of null and false all stay as they are. The arguments are unchanged, so the SQL and parameters are the same. Nothing else needs to change. Existing tests for updating and deleting a sender, including the zero-rows-affected case, should still pass unmodified.